Once a tab is destroyed, changing the project properties still triggers a refresh on it. This produces errors and keeps dead tabs subscribed to the project's change notification forever. Closed tabs should stop reacting to project property changes and release their subscription.

Right now the tab hooks into the static LoadedProject.OnProjectPropertiesWereChanged event with an anonymous delegate that just calls this.Refresh(). Because the event is static and the delegate is never removed, it outlives the tab. After the tab is destroyed, every property change still calls Refresh on a dead object, and that object can never be collected. An anonymous delegate can't be unsubscribed later because nothing holds a reference to it. So the first step is to make the handler a named method, OnProjectPropertiesChanged.

Inside that handler I check this == null. This probably relies on the engine's overloaded equality, which reports destroyed objects as null. When the check hits, the handler removes itself from the event and returns without refreshing. I could instead unsubscribe from a teardown hook, but I'd still need to check whether this class reliably gets one. Detaching on the next event works regardless of that.

Removing a handler while the event is being raised is fine in C#, because delegates are immutable and the delegate being invoked is not changed by the removal. A test should destroy a tab, raise the event, and confirm two things: Refresh is not called, and the handler is no longer subscribed. It should also confirm that live tabs still refresh.